When the log4net configuration includes any appender that is not a rolling file appender, such as a console appender, the month-folder log path setup fails on it. Rolling file appenders after it probably never get their month folder path. Other appenders should simply be ignored so file logging keeps working.

Right after `XmlConfigurator.Configure()`, the code loops over every appender in the repository and hard-casts each one to `RollingFileAppender`. It then reads `Name` (for example "visualvaloFileDebug") to decide the folder. The existing comment says a non-rolling appender makes the cast throw and the catch swallows it. Since the exception leaves the foreach, any rolling file appenders that come after that appender are probably never reconfigured. Whether logging breaks therefore depends on the order in the config file, which is fragile.

I'll switch to an `as` cast and `continue` when the result is null. That skips only the foreign appender, and the rest of the loop keeps its current behaviour. Putting a try/catch inside each iteration would also work, but it would hide real failures on rolling appenders too. A null check states the intent directly. A test should configure a non-rolling appender ahead of the rolling ones and check two things: no exception reaches the catch, and each rolling appender still gets its month folder path.